On the candidate registration page, some dropdown options post the wrong value. Several consecutive items, which probably cover a run of numbers, send 14 or 15 over and over. The last of them displays 19 but posts 15. Two other items post "1" where "0" is expected. As a result, distinct choices end up saved as the same number, and a saved answer is restored onto the wrong option. Every option should post its own value, consistent with what it displays.

The ListItems built from candidatereg.aspx lines 207 to 211 carry the values 14, 15, 14, 15 and 15. The item at line 211 also has the text "19" while posting 15. Because the values repeat, the server cannot tell those selections apart. Setting SelectedValue picks the first item that matches, so on reload a stored 15 lands on the earlier item. The intended sequence looks like 16 to 20. So I will give lines 207 to 210 the values 16 through 19 and make line 211 both show and post "20". That keeps it aligned with its neighbour at 210, which now posts 19. The items at lines 191 and 219 post "1". They should post "0", probably a zero or none-style option that currently collides with a real "1".

I could drop the explicit Value and let it fall back to Text, as the "Fiji" item already does. I prefer to keep explicit values, though, so any code that reads these numbers keeps working. The fix belongs in the .aspx markup at those lines, and every generated copy of the page has to pick it up as well. I should also check whether rows already stored with the old values need correcting. A test should check that each option in these lists has a unique value matching its label, and that choosing the item at line 209 and saving it stores 18. It should also confirm that reloading the form reselects that same item.